The yard and track maintenance page loses track of rows. When it opens, the yard table is listed, but clicking a row fills none of the edit fields until the user switches tabs and back. Worse, once a row is deleted, clicking another row and pressing Change or Delete can act on the wrong row, because the grid no longer lines up with the underlying table. Under Mono a click can also read the previous selection, or fail after the last row is deleted. Clicks should always edit or delete exactly the row the user clicked.

Today the page loads `Railfield` and `Railway`, builds the page, and refreshes the grid. The two tab flags, `tagRailfield` and `tagRailway`, are only ever set in `tabControl1_SelectedIndexChanged`, and both start false. So until the selected tab changes, the cell-click handler fills nothing. The existing yard test hides this by setting the tab index to 1 and then back to 0 before it does anything. That is a workaround in the test, not behaviour a user would reach on purpose. The simplest fix is to run the same handler once from the constructor for the first tab, so that one place still owns the flags and the grid's data source.

The deeper problem is indexing. The click handler stores `e.RowIndex` in `rowcmlid` and `rowgdmlid`, and Delete calls `Rows[rowcmlid].Delete()` on the table. Change uses `Grid.SelectedCells[0].RowIndex` directly. Those are grid positions. A deleted loaded row stays in the DataTable, marked deleted so Save can send it, but it drops out of the grid. After one delete, grid index 0 may map to table index 1, and Delete or Change then hits the wrong table row. I want to resolve the clicked row through its `DataRowView` to the actual `DataRow` and take `Rows.IndexOf` on the table. Mapping through the bound item is better than adjusting the grid index by counting deleted rows, because it stays correct whatever the view hides or reorders. Change needs the same treatment, since it has the identical flaw, in both the yard and track handlers.

Mono adds two wrinkles. Once the rows have been rebuilt, it raises CellClick before it moves the selection to the clicked cell, so `SelectedCells[0]` can still be the old row. I'll clear the selection and select `Grid.CurrentCell` at the top of the handler before reading any cells. Mono also keeps the current cell on a row that was just deleted; if that was the last row, the next click fails. Clearing `Grid.CurrentCell` before calling `Delete()` avoids that. The track Delete handler probably needs the same guard, and I need to check it.

Edge cases: a row added in this session is removed from the table outright rather than marked deleted. That shifts table indices, which is fine as long as every click recomputes its index rather than trusting an old one. Deleting the last visible row, then clicking again, is the Mono crash case and must be exercised. The stale comments on the flags and on why the row index is kept should be updated to match.

The tests should pin down the user-visible sequence rather than implementation details. For yards: open the page without touching the tabs and click row 1; it must show 出发场. Delete it, then click row 0 and add a 编组场. Clicking row 1 must now show the new 编组场 row. Rename it to 编组一场 and change it, then click row 0 and delete. After submit, only `ZZS.3|B|编组一场|编组|1` may remain. That covers opening, the shifted index after a delete, and Change on a shifted row.

For tracks: delete row 0, then click row 0 again. That must be 2G, which gets renamed to 2道正线 with the one-way flag set. Clicking row 2 must then delete 4G, and adding 5G must give exactly 2G, 3G and 5G after submit. 5G must also still appear in the other page's track list. Both test names should say that they cover a click after a delete.